When files are sent to the server, the decision to archive them afterwards follows the setting meant for downloaded files, not the one for sending. A user who wants archiving for one direction and not the other gets the wrong behaviour when sending. This happens whether the send is started from the client window, from the command line or from the service. Sending should follow its own archiving setting.

Each call to PosliVsechnySoubory in this client form takes several settings: PouzitArchivace, OdeslaniIndexovatArchiv and ArchivaceVytvaretPodslozky. Its last argument is NastaveniAplikace.ArchivovatStazene, the "archive downloaded" flag. So the choice to archive after sending is tied to the download option. There are three such call sites here. One is the retry loop that breaks on success. One sits inside a try/catch. The third is followed by ShowBubble with TypBubliny.Odeslani. The fix is to pass the send-side flag, OdeslaniPouzitArchovat, in each of them. I keep the setting name as it is spelled, since renaming it would ripple into stored configuration. The other settings passed to the call stay as they are.

The command-line entry point and the service pass the same wrong flag, so they get the same fix. Otherwise behaviour would depend on how the send was started. The command-line file also moves to a static using of QuaviVel.Konfigurator.Nastaveni. I still need to check that NastaveniAplikace resolves the same way in this form, and that OdeslaniPouzitArchovat exists on both the application and service settings objects. A test should turn send archiving on and download archiving off, then the reverse, and check that sent files are archived only in the first case, for all three ways of sending.